In the automated masking component, the code that launches the grabcut executable and then loads its result mask declares a variable as empty and reassigns it on the very next line. This is noise that makes the code harder to read. The launch and load should read plainly, with no change in behavior.

Right now `path` is declared as `string.Empty` and then immediately set to the streaming-assets location of `grabcut.exe`. Its only use is to set `startInfo.FileName`. `pathPrefix` follows the same pattern: it is declared empty, set to "file:///", and used only to build the `WWW` request for `result-mask.png`. Each pair looks like leftover scaffolding. It probably once sat around per-platform branches that no longer exist, because nothing between the declaration and the assignment chooses a different value. I'm going to inline both values where they are used and drop the temporaries.

I'm not going to pull them out into fields or constants. Each value is used once, and inlining keeps the behavior obvious. Nothing else in the method refers to `path` or `pathPrefix`, so removing them affects nothing downstream. A check only needs to confirm two things: the process still starts with the same executable path and arguments, and the request URL is still "file:///" followed by `tempPath` and "result-mask.png".